Dragging the skin slider to a new position fires its ValueChanged notification twice for a single change. Anything listening to it, such as the PTZ speed controls, reacts twice. Moving the slider should raise ValueChanged exactly once for each real change in value.

In the slider's position-change handling, when the computed new_value differs from Value, the code assigns Value and then invokes ValueChanged itself if _valueChanged is set. The Value setter probably already raises ValueChanged, so a drag fires the event twice. The cleaner fix is to drop the explicit invocation in the drag path and let the setter be the single place that raises the event. Keeping the manual call and suppressing the setter would break programmatic assignments. The new_value != Value guard stays, so a drag that lands on the current value still raises nothing. I still need to check that the setter really raises the event and only raises it on an actual change. I'll leave a short comment at the assignment so nobody adds the call back.

The test should drive the real path. It builds a form, shows it with the slider on it, and subscribes a counter. Then it invokes the non-public ChangePosition via reflection with a screen point inside the track, at client x 113. It asserts that Value moved off zero and that exactly one change was counted, and it closes the form at the end.